The menu's hover and click handlers in MenuScript take their GameObject argument under the placeholder name `xxx`. The click handlers also store their result in a local called `promenljivi_int`, which says only that it is a variable integer. This affects the add-player and main-menu screens. Someone reading these methods cannot tell from the names what the argument is or what the result means. The same pattern runs through the map and mini-game scripts. The parameters and locals should carry names that say what they hold. Behaviour, signatures apart from parameter names, and return values must stay exactly as they are.

Each menu screen in this class has a pair of methods. MouseOverAddPlayer and MouseOverMainMeni compare the passed GameObject against a button (addPlayerOK or mainMeniPlay). On a match, each swaps in the hover sprite from index 1 of its template array and returns true. PritisnutoDugmeAddPlayer and PritisnutoDugmeMainMeni return 1 when the passed object is the button and -10 otherwise, with the comment "-10 izbegavanje". The logic is fine. The only problem is that `xxx` and `promenljivi_int` say nothing, so the doc comments have to carry all the meaning.

I want one naming convention across the project, not a local fix. The hover methods get the parameter `objekatPodKursorom`, since that is the object under the cursor. The click methods get `kliknutiObjekat`, since that is the clicked object. The integer result becomes `kodDugmeta`, the button code, because the value is a code the caller interprets, not a counter. I am keeping the Serbian identifiers, matching the rest of the file, rather than switching to English names. Those would clash with `se_izvrsila_mis_nad_dugmetom` and the method names themselves. I am leaving the method names, the -10 and 1 values and the comment untouched so callers see no difference.

C# callers pass these arguments positionally in the usual case, so renaming parameters should not break call sites. If anything uses named arguments like `xxx:`, it would fail to compile, so I still need to search callers for that. The same renames apply in the map script and the MiniGame03 partials. There, existing locals such as clickCounter or pokazivacLevelFinished stay as they are, and doc comments that mention `xxx` need their text updated. In the map's MouseOverProgresIgraca the hover flag should read "dugmetom" rather than "levelom", since it concerns buttons.

Nothing needs a new behavioural test. If menu tests exist, they should still pin down the current results. For the click methods that means 1 for the button and -10 for any other object, including null. For the hover methods that means true plus the index-1 sprite on the button, and false with the sprite unchanged otherwise.